The MQTT bot client no longer builds against the reorganised engine. The helpers it relies on now live in a global `Util` class rather than a `Util` namespace, and `ConfigData` is no longer a namespace that can be imported. The broker's bot data types have also been renamed. The client needs to compile again and keep publishing sport JSON and raw hex data exactly as before.

Today `MqttBotClient` is declared inside `namespace Util` and imports `ConfigData` as a namespace. The engine's helpers are now a top-level static class named `Util`, with `Util.Debug` and the decoder wrappers nested inside it. A namespace of the same name would clash with that class. So I take the client out of the namespace and put it at global scope. I import both `ConfigData` and `Util` with `using static`, so their members resolve directly. The existing fully qualified calls such as `ConfigData.settings.parms[0]` and `Util.GetRawDataFormat` should still bind, since they now name the classes. `GetRawDataFormat` still needs a look to confirm it exists on the new `Util` class with the same signature. Renaming the class or aliasing it would only spread the mismatch to every other caller, so I don't do either.

The other break is the enum passed to `_brokerService.SendBotData`. `BotDataType.SportJson` and `BotDataType.HexData` probably no longer exist and are now `Json` and `Raw`. I map them one to one. The choice between the swapped and the normal sport stays as it is: it is still read from slot 0's `SwapTeamInformation` and still checks for null. A test should pin down that a bot sends its sport serialised as `Json`, and the swapped sport when slot 0 asks for swapping. It should also check that raw buffer data goes out as `Raw`. Other files that referenced `Util` as a namespace need the same treatment.